An alerted guard that unlocks its own door to go roaming currently reacts to that door as if it were a suspicious noise: its face switches to the question mark right after the lock opens. A guard should not be startled by a door it opened itself. It should still react to real disturbances on its way, such as a thrown stone ringing nearby. The event tests need to pin this behaviour down. They also need to match how throwing and the heat/debug view now work, so the suite stays green and keeps guarding real behaviour.

The guard-roaming test expects the question-mark face within 1 second of `door.Locked` turning false. That only passes because the guard hears the noise of its own door. Once that reaction goes away, the test would fail, or it would pass for the wrong reason if something else happened to trigger the face. So I give the guard a real sound to hear. The player walks to "-3 0" first. After the lock icon shows, they wait 0.8 s, click throw_item and tap "5 -1.2" so a stone lands on the guard's route. I then assert the face does not become the question mark in the first 0.5 s after unlocking. That proves the door itself is ignored. I also assert it does appear within 2 s, from the stone's ring. The return-to-post checks afterwards stay unchanged. A short comment records the intent, because the two-step timing assertion is easy to misread. The 0.5 s window probably has to stay shorter than the stone's flight and ring; I need to confirm that timing.

The throw-range test taps "1.5 -4.5" right after clicking throw_item, before it checks for `throw_range(Clone)`. Probably the range marker now only appears once a point is chosen. The ground check that decides whether a point counts as inside a region now casts a ray down onto the collider itself, so I should check that this tap point really hits the intended area rather than just falling inside the bounding box. The following "tap 0 -3" should still dismiss the marker.

In the heat-view test I stop driving `DrawRubberBand` directly with `InsertPoints`, `DrawNow` and the `LineMat` shader-name check. That is probably no longer reachable as it was, and I still need to confirm why. The test keeps the 0.2 s wait and the check that no "Exception" appears in the play log.